There is no test showing that the "Random" pickup actually does something. Picking it up should trigger one of the other pickup kinds, and a regression where it silently does nothing would go unnoticed. A test should confirm that after pickup some other pickup's effect is active.

The existing tests in this class start a `Game`, run frames, and use the `PickUp` helper to grab a named pickup. None of them cover "Random". Since Random hands off to some other kind, the outcome isn't deterministic, so I can't assert one specific effect. Instead, after running 60 frames, picking up Random and running 20 more frames, I'll assert that at least one known effect is visible. The candidates are terrain generation stopped, `terrainTimeScale` or `Time.timeScale` below 1, `FlashMode` active or `ShieldField` shielding on the player from `Level.Mc`, `Level.terrain.maxFloor` above 0, or the `ChallengeManager` state being `HaveChallenge`.

I'm choosing one OR-ed assertion over seeding the randomness. Seeding would tie the test to how the pick is made. The tradeoff is that the list has to track the set of pickup kinds. If a new kind is added, or one of these effects wears off within 20 frames, the test could fail and will need updating. I still need to check that each condition is false on a fresh game, so the test can't pass without the pickup. `maxFloor` staying at 0 within 80 frames is the one I'm least sure of.